On the payment credit query screen, typing a different bill number and leaving the field starts a new lookup. If that lookup fails, the querier details from the previous bill (amount, account number) stay on screen. CQRT16 can then go out with an earlier bill's data. The details should be emptied whenever a new bill is looked up.

At present, txtInNb_Leave runs the TCQRT15 lookup as soon as the bill number field holds text. It calls InitTransAttribute and resets the account check, packing and display handlers. The querier details are emptied only when the field is cleared. When the lookup for a new number succeeds, the display step overwrites the old values. When it fails, nothing clears them, so txtBillAmt and txtAccNo still show the earlier bill's querier.

I will call ClearAccountInfo at the start of the non-empty branch, before InitTransAttribute(TCQRT15). I prefer this to clearing on each failure path because the lookup can fail in the account check, the packing or the display step. Emptying the details up front covers every one of those, and a successful lookup refills them anyway. I still need to confirm that ClearAccountInfo resets only displayed querier fields and nothing that TCQRT15 packing reads. The test should look up Draft101 and see 150000.00. It should then leave the field with Draft102, which fails, and expect txtBillAmt and txtAccNo to be empty.